Enemy movement on clients looks wrong. Each frame the client pulls the enemy's transform toward whatever snapshot arrived last, and it times that by when packets arrive rather than by network time. The result is stutter, and the transform fights the enemy's own navigator. Clients should instead show each enemy a fixed, configurable delay behind network time, smoothly following the path the server reports, with the navigator doing the moving. Snapshots should carry enough timing to allow this. An enemy that is unregistered should not leave queued movement data behind.

Right now the server builds an EnemyMovementSnapshot from the navigator's destination, a tick cast down to ushort, and transform.rotation, then hands it straight to EnemyMovementSnapshotBatcher.Instance. On the client, InterpolatePosition takes the newest snapshot in the buffer and lerps and slerps transform.position and rotation toward it. CalculateInterpolationProgress returns 0 until SnapshotDelay milliseconds after lastSnapshotTime, and AddSnapshotToBuffer resets lastSnapshotTime on every arrival. InterpolatePosition only ever reads the buffer's last entry, so the "interpolation" is really chasing the latest packet. Its timing depends on packet arrival jitter, and it writes the transform directly under a navigator that also wants to move the enemy.

I want the client to sample the buffer at a point in network time. Each snapshot should carry the full tick and NetworkManager.LocalTime.Time. In place of rotation it should carry a progress value. For now progress is binary: 1 when Navigator.HasReachedDestination() is true, otherwise 0. The client computes LocalTime.Time minus SnapshotDelay/1000 and hands that to the interpolator. With the default of 100 that is 0.1 s behind, which usually leaves snapshots on both sides of the rendered moment. It then reads LastInterpolatedSnapshot. The buffer and interpolator no longer take the explicit snapshot count or the smoothing value. Smoothing stays local: each frame I lerp from the navigator's current destination toward the interpolated position by smoothing times deltaTime, clamped to 1. I feed the result to the navigator by snapping it onto the path with GetClosestDirectionPathPosition, setting TargetPointInDirectionPath, and calling MoveToTargetPosition. I considered keeping the transform write and just fixing the timing, but that still leaves two writers on one transform. Driving the navigator lets path-following produce the motion. Rotation then comes from the navigator, so the snapshot no longer needs it. That needs HasReachedDestination, TargetPointInDirectionPath, GetClosestDirectionPathPosition, MoveToTargetPosition, DestinationReachedAmount and MovementSpeedMultiplier exposed on IEnemyNavigator.

For edge cases, the interpolator may have nothing to return yet, for example right after spawn or before two snapshots bracket the time. In that case, or when Navigator is null, the frame does nothing. The arrival timestamp becomes meaningless on the client, so AddSnapshotToBuffer stops touching lastSnapshotTime. The server still records it when sending. The debug draw asks the buffer for its nearest ten snapshots instead of copying the whole buffer through Linq, which also lets me drop the System.Linq import.

I route id minting, registration, sending and unregistering through a small NetworkEnemyManager that wraps the batcher, rather than having the controller reach into the batcher singleton everywhere. Its UnregisterEnemy also drops the enemy's queued snapshots, so a despawned or disabled enemy does not send a final stale batch. Ids are not recycled, because an enemy is unregistered both on disable and on despawn.

Other adjustments ride along. Re-enabling now resets the navigator's DestinationReachedAmount and sets its speed multiplier to 0. GetSpeedMultiplier reads the navigator's MovementSpeedMultiplier, still returning 0 without a navigator. SetNavigationActive stops toggling the navigator, since the client now needs the navigator running to follow snapshots. OnEnable drops the IsSpawned guard and initializes whenever IsServer. I should check that OnNetworkSpawn and OnEnable don't both mint an id on first spawn.

A test should pin down a few things. With two buffered snapshots at known times, rendering at local time minus the delay should move the navigator's target toward a position between them, not to the newest one. Progress should be 1 only when the navigator reports it has reached its destination. Unregistering an enemy with queued snapshots should leave none of them in the next batch.